When no printer setting has been saved yet, the printer properties dialog opened from the print dialog starts from an uninitialized buffer rather than the driver's defaults. The properties dialog can show garbage or fail. It should start from the printer driver's default settings, and the buffers should be sized to what the driver actually reports it needs.

Right now, when LoadPrinterSetting returns IntPtr.Zero, I allocate a block sized by clsPrinterInfo.DevModeSize(deviceName) and hand that raw memory to DocumentProperties as the input DEVMODE when mode 14 opens the dialog. Nothing ever fills that block, so the driver is probably reading uninitialized bytes. newDevMode uses the same size, which may also differ from what the driver wants. The code already queries the required size: DocumentProperties is called with mode 0 after OpenPrinter, and the result goes into retDevMode. That is the authoritative number.

So I move both allocations after that size query and use retDevMode for each. When nothing is saved, I also call DocumentProperties with mode 2 (DM_OUT_BUFFER) into the fresh devMode so it holds the driver defaults before the dialog opens. A side effect is that nothing is allocated if OpenPrinter fails and we exit early. A saved devMode keeps whatever size LoadPrinterSetting gave it. A test should open the dialog with no saved setting and check that it shows the driver's defaults.